Inactive account report PDFs get a time-of-day stamp in their file name that uses a 12-hour clock with no AM/PM marker. So a report from the morning and one from the evening can look the same, or sort out of order. File names should use an unambiguous 24-hour timestamp.

In generateInactiveAccountReport, the file name is built from the folder path, "Inactive_Account_Report_", the date as "yyyyMMdd", an underscore, and the time as "hhmmssfff". That name goes to appUtil.getReportFileName with the PDF suffix. The lowercase "hh" specifier gives the hour on a 12-hour clock and nothing marks AM or PM. A report made at 02:15 and one made at 14:15 therefore get the same hour digits. Names stop sorting in time order within a day, and two runs twelve hours apart with matching minutes, seconds and milliseconds would produce the same base name. The fix is to use "HH", which gives the 00–23 hour. Adding a "tt" AM/PM marker would also remove the ambiguity, but it keeps the odd sort order and brings culture-dependent text into a file name.

The string length stays the same, so code that parses these names probably still works. Other report methods in this class may build names with the same "hh" pattern and need a look, but I'm keeping this change to the inactive account report. A test should generate the name at a fixed afternoon time, for example 15:04:05.123, and expect "150405123", not "030405123".